In the ALS10 USART settings, clicking the set button while the baud rate or protocol combo box is blank crashes the handler. The blank box comes from pressing Enter in it under Mono, or from clearing the selection. The parity, data-bits and stop-bits boxes already get the input-error message. All five combo boxes should behave the same way: a blank box shows the error and nothing is sent.

Today the handler casts comboBoxUsartBaudrate.SelectedValue and comboBoxUsartProtocol.SelectedValue straight to int and then to ushort. The null check comes only later and covers just parity, data bits and stop bits. When either of the first two boxes is blank, SelectedValue is null. The unboxing cast then throws before the guard is reached. That is the Mono Enter case, and also a selection reset to -1. A partial request has also been built up by then. I'm moving the check ahead of the first combo-box read and widening it to all five boxes. That way we bail out with INFO_INPUT_ERROR before any enumerated value is added to req. I'm not adding a separate guard per box, because one early check keeps the request all-or-nothing. The same pattern is going into the Flex1000TH, MT10RA and DigiGasCD/CDF panels.

A test should blank comboBoxUsartBaudrate and click buttonSetUsart_Click. It should then assert that the dialog carries INFO_INPUT_ERROR. On a data-bound box the first SelectedIndex = -1 only jumps back to the first entry, so the test has to set -1 twice to actually blank it.